Several Player lookups still throw NotImplementedException, so any code path that touches them crashes. These are fetching a purchase by id, asking whether an achievement tier is complete, and rolling a talent bonus up over a group of heroes. The player should remember purchases and the tiers completed in each achievement group. A purchase never seen before should come back as a fresh record. The talent roll-up should give a neutral multiplier when no hero has learned the talent.

Right now GetPurchase, IsAchievementComplete and TalentBonusRollUp on Player all just throw. Player holds lists for resources and features but has nowhere to keep purchases or achievement progress. So I need state first: a purchases list and a per-group record of achievement tiers. Sibling classes are getting the same treatment, with Maps, Quester and the feature-upgrade holders all using a find-or-create lookup. GetPurchase follows that pattern: search by id, and on a miss build a Purchase with that id, store it and return it. Callers then never get null and can write progress straight into it.

For achievements I store only the highest completed tier per group id rather than a set of tiers. Tiers are completed in order, so "highest >= tier" answers the question. A group with no entry is incomplete at every tier. That behaviour relies on TryGetValue returning false, which short-circuits the comparison.

TalentBonusRollUp takes arg3 and arg4, and what they mean is unclear. My reading is that arg4 is the starting value, 1 at every call, and that arg3 is passed through to Talent.GetTalentBonus. I start from arg4 and multiply in each hero's bonus. A hero only counts if GetTalent returns a non-null talent with level above 0, so unlearned talents don't contribute. Whether GetTalent can actually return null still needs a look. Tests should pin down a few things: GetPurchase returns the same instance on repeat calls and adds only one entry; tier checks hold at the boundary (highest equal to tier) and for unknown groups; and the roll-up returns arg4 when no hero has the talent.